The project list report's first request filters by last-opened date this year, over a set of starting statuses. Nothing in the application test suite covers that path end to end against a real database. We want a test that builds several projects through the program's own commands, opens some of them, runs the report's query, and checks that exactly the opened projects come back with the dates they were opened. Without it, a regression in how last-opened dates reach the report can go unnoticed.

The project tests already run against an AppHost backed by sqlite. They create projects through CreateProject and Save, and master-project assembly is checked the same way. The report side, GetProjectStatistics filtered by ProjectFilterDateType.LastOpenedDate, has no such check in these tests. So I want a scenario that goes through the mediator the way the screen does. I don't want to seed rows directly, because the point is that RememberLastOpenedProject writes something the statistics query then reads.

I'll create three projects in the statuses Started, Finished and Offered, and name each one after its status. Then I remember two of them as opened: the Started one and the Offered one. The query gets no first argument and the statuses AwaitingOrder, Started, Finished and Closed, which are probably the report's defaults. The range is January 1 to December 31 at 23:59:59 of the current year. Offered is not in that status list, so an opened Offered project still appears only if the report's first request doesn't narrow by status the way the list suggests. What the test pins down is the two remembered projects, keyed by ProjectId with the Date returned by RememberLastOpenedProject. The Finished project was never opened and must not appear. I still need to check how the handler treats status when filtering by last-opened date, so the assertion matches actual report behaviour.

The comparison orders both sides as pairs of id and nullable date, so row order doesn't matter but the exact DateTime value is checked. That catches dates that get truncated or shifted on the way through sqlite. One edge case is a run near midnight on New Year's Eve, where Now could fall outside the year window. That risk is small and acceptable. The file needs the Statistics.Query namespace added to its usings.